Across the SDK's API wrapper classes, each method builds its request parameters and then assigns the wrapped response to a throwaway local (named r or returnmodel), sometimes followed by a blank line, only to return it on the next line. This adds noise to dozens of otherwise identical methods and makes them harder to scan. I want these methods tidied so each one simply returns its result, with no change in behaviour or public signatures.

In the user API class, the user lookup, accounts, balance and info methods each fill a Dictionary<string, string> with loginName and password or with apiKey. Each then calls HttpPostClient.sendPostRObject with the matching URLConfig URL, wraps the result in a typed return object such as UserGetReturn or UserBalanceReturn, stores it in a local r, and returns r. The local is never read again, so it does nothing. The same pattern shows up in the quoted-price, white IP, black IP, balance reminder, signature, template, recharge, SMS record and SMS send classes. Some of those return the raw ReturnModel with no wrapper, and a few have a stray blank line before the return.

I will return the expression directly: the wrapper constructor call where there is one, and the raw sendPostRObject result otherwise. Evaluation order stays the same, the parameter building stays the same, and the return types stay the same, so callers see nothing different. I am leaving the parameter dictionaries and their differing local names (parm, Dic, paramete) as they are. Renaming them would widen the change beyond removing redundant locals. Other wrapper files probably follow the same pattern and will get the same treatment. No new tests are needed. Any existing tests that call these methods and check the returned objects and their types should still pass unchanged.